The engines code refers to enum members that no longer match the shared definitions. In the menu item type switch it uses CardItem, CardModalItem, DetailItem and ReportPlus. It sets view and key entries to EntityState.NotChanged. Other parts of the codebase now use ItemType.Card, CardOneRow, CardAuto and ReportAuto, and EntityState.Unchanged. This file needs to use the same names so it builds against the current definitions. Card and report items must still load their entity extensions as before, and freshly loaded view entries must still be marked as unchanged.

When a menu item is loaded, the engine clears the config cache and switches on menuItemConfig.Type. There are three card-like cases, all of which fetch a CardEngineConfig and copy its extension definitions and slave entries. There is a modal case. There is also a pair of report cases, which fetch a ReportConfig. Further down, where the view list is rebuilt, each key entry and each list entry is created with the state EntityState.NotChanged. The view itself is also set to that state after it is added to curViewNames. These names are out of line with the rest of the code. The core configuration code now switches on ItemType.Card, Report and Modal. It checks a linked card against Card, CardOneRow and CardAuto. Its entity code uses EntityState.Unchanged where it used NoChange and Unmodified before.

My fix is to rename the references and leave the logic alone. The three card cases become Card, CardOneRow and CardAuto. That matches the linked-card check elsewhere, which treats exactly those three types as cards that have a primary key. ReportPlus becomes ReportAuto. Every NotChanged becomes Unchanged. I will not merge or reorder cases. Which types share the card branch is a behaviour question, and a rename should not decide it.

The card mapping is the risk here. I am mapping the old set {CardItem, CardModalItem, DetailItem} to the new set {Card, CardOneRow, CardAuto}, so the card branch should still catch the same items. A test should load one item of each card type and a ReportAuto item and check that EntityExtension is filled in. It should also check that a freshly built view and its keys and lists come back with the state Unchanged.